Two fame behaviours have no regression coverage. Gaining enough fame must raise the player's level even when no scene is open to react to it. A level-up while the invention scene is open must leave the base scene's chef and ingredient counts up to date once that scene closes. Stale counts would mislead players after a level-up.

The risk I want to guard against is a level increase that depends on some scene listening for fame changes. If that were so, fame added while nothing listens would never raise the level. A similar gap could hit the base scene: if it only refreshes its labels in response to events it receives while in front, a level-up inside the invention scene might leave chefCountLabel and ingredientCountLabel showing the old limits. I still need to check how Player.IncreaseFame and BaseScene actually wire this up, but either way the behaviour needs tests.

I am adding two tests. The first goes to base with TestWorld.Returning, calls Player.IncreaseFame(100) and expects currentFameLevel to be 2. The second follows the real flow. It closes the quests, opens the invention scene, grants the fame, dismisses the RewardsScene, unloads InventionScene and lets time run. It then asserts the labels read "2 / 2" and "6 / 8". It checks the base labels only after the invention scene has closed, which pins down when the refresh must have happened.